The window tests never pick a value from one of the archive's drop-down lists. A group's firm can only be set from its list, and a pump's motor is chosen from the list in its grid cell. So neither path, nor the key press that commits the choice, is covered. I want tests that drive these pickers as a user would, confirm the saved group, element and pump, and catch regressions. For the pump, the row stored before the dialog opened must be updated, with no blank row left behind.

Today the window tests drive the archive dialogs with a handful of helpers: typing into a field, clicking a named button, pressing a form button, choosing a grid row and invoking a cell command. A nearby test shows that a group called 'Serie senza ditta' cannot be found afterwards, so a group without a firm does not get stored. The working case is never exercised. The firm of a group is filled only from its drop-down list, and the motor of a pump only from the list attached to its grid cell. No test opens such a list, picks an entry and lets the control accept it.

The difficulty is in reaching the list. The button inside txtDitta, or the cell command in grdDati, opens a ToolStrip drop-down rather than a form, so the existing form-based hooks never see it. On Mono that drop-down takes the keyboard capture, so that is probably the most reliable way to find the one that is open. The list inside it may be a ListBox or a ListView, so the helper needs to locate the entry by its text in either kind and click inside its bounds. The choice alone is probably not enough, because the control commits it on a key press. So I want a real key down and key up posted to the control's window, not a direct call to a key handler. That way the message goes through the normal processing order, the same as with a keyboard. I'm adding both helpers next to the others in the Dialogs module.

Because the key messages are only queued, the OK click has to come after they are handled. I register a second frmDettagliGruppo (or frmDettagliElemento) handler from inside the first one to click cmdOK later. I expect that this defers the confirmation until the posted keys have been processed. That needs checking while I write it, not assuming.

For the group test I create the group through btnCreaGruppo with the model 'Serie dalla lista' and the firm 'Ditta utente di prova'. Then I give it an element, 'Lista 500', via btnCreaElemento after selecting grid row "2". The sample user archive already holds group 1, so the new group should be 2. If that numbering assumption is wrong, the test will pick the wrong group and the page check will say so. The assertions are that the group is found by model, that its Ditta is the chosen firm, and that the element's Pagina equals the group's.

For the pump test I select group 1, create an element named 'Pompa dalla lista', and find the grid row whose colCodice is eArcPompeTi.Motore. Then I open its list and choose 'Trifase'. The assertions are that the stored Motore is 2, which I expect 'Trifase' to map to, and that no element with a null model exists. The second check matters because the row is stored before the dialog opens, and the save has to update that row rather than leave it blank beside a new one.

Both tests start by asserting TestData.RunFolder is set, like the others, and close through cmdExit so Gestione returns. I then check the data with a fresh clsEcArch through FiltraDati and GetCurrentRecordValue against the US archive.